Several village behaviours are off. A patrolling NPC that runs into an obstacle starts dodging at once instead of pausing for a while first. When the player starts talking to the NPC, its walk animation keeps playing. The well's dialogue always loads the same overlay scene, whatever scene it is set to load. On the task-6 ending, a CollectionHealth object that starts inactive is never switched on. Each of these should work as configured, and the game job tests should cover them so they do not come back.

In NPCWaypointPatrol the stuck check is written as stuckTimer <= stuckCheckTime, so TryAvoidObstacle fires on the very first stalled physics step, and the NPC never actually waits. I am flipping it to >=. StartDialogue clears isMoving but does not update the animator, so "isMoving" stays true until something else refreshes it. I am calling UpdateAnimation(false) there. EndDialogue also calls StartNextMove on every talk, which skips the waypoint the NPC is walking toward. It should only advance when the NPC was waiting.

GoToEndDialogue loads build index 7 additively and checks for 7 in OnSceneLoaded, ignoring sceneToLoad. Both places should use sceneToLoad so they stay in step. The CollectionHealth lookup uses GameObject.Find, which skips inactive objects, and the object is inactive exactly when it needs enabling. Searching FindObjectsOfType<Transform>(true) by name finds it. Changing the object to start active would defeat the point of enabling it.

The tests need to pin each of these. For the patrol path, I find the first frame where x drops below 6.61, which is where the NPC is blocked, and assert the position 20 frames later is identical, proving it waited before avoiding. The existing arrival and detour checks stay. For dialogue, I place the player near the NPC, start the NPC dialogue, assert the Animator's isMoving is false, then press Space three times to finish it before the existing far-away check. For the well, I unload the current overlay, set sceneToLoad to 2, run the well dialogue, and expect "Lights" to be the active scene with no Overlay. Unloading again should remove Lights and bring back the Main Camera. For the ending, I create an inactive CollectionHealth and assert it becomes active.